Screens that check whether the device is busy downloading firmware or map data each refer to the downloading states by different names. The enum needs one consistent naming so every screen compares against the same members. The "downloading" warnings must still show exactly as before.

This view reads the device status through cycom.ReadDeviceStatusAsync and, in the continuation, picks C001FwDownloading or C001MapDownloading depending on DownloadingStatus. It compares against DOWNLOADING_STATUS.DOWNLOADING_FIRMWARE and DOWNLOADING_MAP. Other screens use FW, MAP, FIRMWARE, FW_DOWNLOADING, FIRMWAREDATA_DOWNLOADING and MAPDATA_DOWNLOADING for what appear to be the same two states. With the enum settling on FIRMWARE_DOWNLOADING and MAP_DOWNLOADING, every caller has to move to those names or the build breaks.

I am keeping the change to a straight rename of the compared member. I am not touching the message logic or the branch order, so the behaviour stays identical. The enum declaration itself still needs a look to confirm which old members go away and whether any numeric values or serialized names depend on them. Other switch statements or string lookups on the old names also need a search. DEVICE_STATUS.OFFLINE is being renamed to DISCONNECTED elsewhere in the same pass. A test should pin that a firmware-downloading status yields C001FwDownloading and a map-downloading status yields C001MapDownloading.